The data type enum has several names for what is really one type: Integer and Int, Long/LongInteger and BigInt, TypeDateTime/Date and DateTime, UUIdentifier and Guid, Currency and Money, Bool and Boolean, and so on. Code across the data layer picks among them at random, so two places that handle the same column can name its type differently. The Oracle schema reader should report column types with one canonical name per type, the same names SQL parameters and the other type mappings use, so that comparisons and switches behave the same everywhere.

The Oracle reader turns a column's type string, precision and scale into an EDataType. GetDbTypeAsEDataType starts from EDataType.Integer and maps DATE and TIMESTAMP to TypeDateTime. GetNumericEDataType starts from Long and, when scale is null, picks UUIdentifier for precision 63 and Decimal for any other given precision. With neither precision nor scale it returns OracleNumber or Long, depending on CDAUtil.EnableOracleNumber() and whether the provider is VirtualFake. With a scale, precision above 6 up to 10 gives Integer, and precision above 10 up to 19 with scale 0 gives Long. The same file already uses DateTime, Guid and Decimal in other places, so it mixes both sets of names.

I am moving this file to the canonical names: Int, BigInt, DateTime and Guid. I leave the branch conditions and precision bounds as they are, so each bracket maps to the same type as before. Keeping the old names and adding comments would not help, because a switch or equality check elsewhere that tests against Int does not match a value written as Integer unless the two members share a value, and that still needs checking. One spelling removes that doubt.

The same rename has to reach the bulk-insert parameter builder, the job-trigger data access, the attribute data access, the spreadsheet export styling and the adapter that maps to PrirenorDataType. In the switches, turning Date into DateTime and Blob into Image can leave two case labels with the same name. Those switches need a look so each type is handled once and none is dropped. A test should check the reader's output for DATE, TIMESTAMP, NUMBER with precision 63 and no scale, NUMBER(10,0), NUMBER(19,0), and unqualified NUMBER with the Oracle-number setting on and off.